The GC model code is tied to the old shared libraries: the Siemens.MelveTra.GC.Common namespace, the Siemens.MelveTra.GC.Utils helpers, and several per-class source enums with their own member names. We want the model to build against the consolidated Common library and CommonUtilities helpers, with one object-source vocabulary. That way "came from a file", "from the database" and "in memory" mean the same thing across all model classes.

This file still imports Siemens.MelveTra.GC.Common, takes RoundToFloat from Siemens.MelveTra.GC.Utils.MathEx, and records that an object came from disk with ObjectSource.Disk. It does this in two places: after ReadBinary loads a file, and after WriteFile saves one. The model now builds against the shared Common namespace and Siemens.MelveTra.GC.CommonUtilities. In those, the source flag enum is the single ObjectSource with File, Database, Memory and None. So the old import, the Utils path and the Disk member no longer fit.

I keep the edit mechanical. I switch to using Common and fully qualify CommonUtilities.MathEx.RoundToFloat in place. It is the only call in this file, so a namespace alias isn't worth adding. Disk becomes File, still OR-ed into Source, so the set-on-load and set-on-save logic stays as it is. The export flow still rounds the analyzer version once and passes it to every page. Sibling classes need matching renames: Disk checks in delete, InMemory/FromDataSource, BusinessSource, MethodSource, and MethodDataType members. A test should load and save a file and assert that the File flag is set, then delete and assert that it is cleared.